The main menu gives players no way to reach Google Play achievements. A cloud save is also never used on its own: after a reinstall, a player whose local profile is gone sees an empty slot, even though their save sits in the cloud. Players need an "Achievements" button on the main menu. The first tap signs in and shows achievements, and later taps show them without signing in again. After sign-in, any slot that is empty on this install should take its cloud save, and the menu should show that slot. A profile that exists locally must never be overwritten.

Right now the service tests call `gm.OpenAndroidAchivements()` directly. One test redirects `Console.Out` through a `log` helper and checks for "signed in" and "achievements UI" text. The cloud test subscribes to `OnCloudProfileStatusChanged` itself, then calls `LoadProfile` and `profiles.setNew` by hand. This proves the pieces work, but nothing in the game connects them. The main menu has no path to sign-in. When a cloud status arrives, nobody listens to it, so a reinstalled player gets nothing back.

In `GameManager`, I'll set `gpgsManager.OnCloudProfileStatusChanged` during init. The handler fetches that slot's cloud profile and returns early if the profile is null or `profiles.exists(index)`. Otherwise it calls `afterLoad`, which probably rebuilds state that a plain load expects, then `setNew`. If the game is in the main menu state, it reopens `MainMenuWindow` so the slot label refreshes. One alternative is to let the cloud win or to merge the two. I'm rejecting that because a local profile may well be newer than the last upload, and silently replacing it could lose progress. Filling only empty slots is the one case with no conflict to settle, so no prompt is needed.

In `MainMenuWindow.onClick`, "Achievements" has to be handled before the slot parsing. That path calls `int.Parse(button.Substring(4))`, which would throw on "evements". The scene probably also needs a button named "Achievements"; I still need to check that.

For the tests, I'll replace `log` with a `tap` helper that sends a touch down and a touch up at a named object's position. That drives the real UI path instead of the `GameManager` method. With it, the console-text test for sign-in is redundant, so I'll fold it into one end-to-end test.

The test taps "Achievements" and asserts `Authenticated`. It then attaches a counter to `onAuthenticationEnded`, taps again, and expects zero, so the second tap does not sign in again. Next it creates profile 0 with gold, saves it, and creates profile 1. It deletes `profile_0.userx` and reboots. It changes local profile 1's gold and saves, then taps "Achievements" again. It checks three things:
- slot 0 now carries the cloud gold;
- `profiles.get(1)` is the very same object, not replaced;
- the "Slot0" label starts with "Slot 1: level 1, gold " plus that gold, proving the menu redrew.

Using `Assert.Same` is deliberate: equal values alone would not show that the local profile was left untouched. Slot 2 has no cloud save, so it also exercises the null branch.